The tuple and uint overloads of Fire for dialogue events return a pooled handle that callers have to stop and release themselves. That is easy to forget, and forgetting it leaks handles from the pool. Fire should release the handle right away, the way FireAndForget does, so callers have nothing to clean up.

Today each of the four Fire overloads, taking a uint, a pair, a triple or a quadruple of sequence args, builds the sequence through Util.MakeSequence with a per-arity temp buffer. It forwards to the core Fire and returns the DialogueEventSoundHandle. The docs say the caller must release it. The test stores the handle, calls Stop, checks that OpenSequences is empty, then calls ReleaseHandle. I'm changing the overloads to return void and call ReleaseHandle on the result themselves. They don't stop it first, so the sound keeps playing. I'm following the FireAndForget pattern so the two wrappers behave alike. I'm not adding a separate release-only variant. Other callers that use the returned handle probably need a look, because they will no longer compile.

The key point the test should pin down is that with leaveSeqOpen false, releasing the handle alone closes the sequence. So no Stop call is needed, and after Fire, AkSoundEngine.OpenSequences should be empty. The test should also check that the engine output still shows the Dialogue_Greeting node with args 3, 4, 5, 6. I'm keeping the leaveSeqOpen parameter as it is.